Several OLAP grid behaviours are wrong, and they need fixing together. An appearance loaded from a stream is forgotten by a later argument-less LoadAppearance(). CSV copies split numbers like "2,700" into two fields. A DataCellPaint handler that paints a cell itself and sets Handled gets painted over. Row headers on the printed page ignore an appearance chosen after printing. Total columns lose the totals style in horizontal orientation. Empty cells do not show EmptyCellValue on screen or in the copy. Each fix needs tests, plus one proving the toolbar's Print command prints.

I'm collecting several small faults in the grid control, and each one gets its own assertion in the tests. When LoadAppearance reads a stream, it reads a state line, applies it with LoadAppearanceState, and then stores that raw line in the report's ControlStateBag under the control's hash. The argument-less LoadAppearance() later restores from that bag. The raw line is probably not in the form GetAppearanceState produces, so the restore does not bring back the streamed appearance. I'll store GetAppearanceState(true) after applying the line. That way the bag holds whatever the control actually ended up with. The test selects Fire, saves to a MemoryStream, switches to Excel and loads the stream. It then switches to Excel again and calls LoadAppearance(), and expects the Fire header colour 0xb22222.

The delimited copy writes each header item, row item and cell text straight into the separator-joined line. So "2,700" becomes two CSV fields. I'll add a small helper that quotes text only when it holds the separator, a quote or a line break, and doubles any embedded quotes. I'll apply it at all three places where text is appended. I keep it conditional so the tab-separated Text format stays unchanged for ordinary values. The existing CSV assertion then changes to expect "2,700" and "25,000" in quotes.

In the data cell paint path, DataCellPaintInvoke runs the user handlers. If one sets Handled, the method returns, but the outer paint event is never marked handled. The view then goes on to draw the default cell over the user's painting. Passing e.Handled = true through fixes that. The test adds a handler that fills column 2 magenta and checks the pixel. Printing is a similar story. The printing grid is given TotalsStyle, ColumnsHeaderStyle and DataAreaStyle but not RowsHeaderStyle, so the row headers on the page keep their old style. I'll hand over RowsHeaderStyle too. The print test then selects Fire, repaints the page with PrintPaint, and asserts that no pixel of the old header back colour remains.

Totals in horizontal orientation need more care. With swapAxes, createChartTable builds columns out of rows and marks every one as not a total. I'll set the totals property from the matching item of columnHeaders. That is only right if columnHeaders already holds the row-axis headers, so I'll call SetHeaders(headers[1]) before createChartTable. I still need to check that IsTotalHeader behaves as expected on those items. I also guard the index with i < rowItems.Count in case the counts differ. In AddKnownColumn I also treat the dummy measures tuple as totals, which probably covers the grand total column that orientation produces. The test compares the drawn back colour with TotalsStyle before and after drilling Bikes. It checks that "Bikes Total" is a total column and "Clothing" is not. It then switches orientation, reloads, and checks columns 1 and 2.

For empty cells, the CellValue is built from FormattedValue even when Value is null. I'll use GetCaption() in that case, which probably returns the EmptyCellValue. The test puts quarters against cities, sets EmptyCellValue to "n/a", and checks both the on-screen texts and the copied tab text.

Finally, the Print command test depends on the CUPS-PDF printer the README describes. It records the start time, runs the command, and polls ~/PDF for up to 300 tries at 100 ms for a new non-empty PDF. I need to add a using for Dundas.Olap.Data so that DimensionDescriptor and OlapReport resolve.